Calls to the shared SQL IN-clause helper across the sales reports and other modules use mismatched option names for the same thing, such as includeCommaPrefix, addAnd, includeAnd and precededByAnd. I want one consistent helper signature for leading-AND behaviour, so report filters build correctly and readably.

Here, the sales totals report builds its Store, Salesman1/Salesman2 and JobType filters through SqlHelper.AddSqlInClause with includeCommaPrefix: true. That name does not describe what the filter needs, which is a leading AND before the IN test. Other callers pass addAnd/addWhere, includeAnd/numeric, negate/precededByAnd or prependKeyWord for the same idea. I am settling on one SqlHelper whose options are prependAnd and notIn. Every call site then says what it means. I prefer this to keeping overloads or aliases for each old name, because those would preserve the drift.

Each call in this file becomes prependAnd: true, and every other caller moves to the same name. Stores and CustTypes go in with no count check, so the helper has to add nothing for an empty or null list. The Salesman1 OR Salesman2 pair is joined by a hand-written " OR ", and each half also asks for a leading AND, so I need to check the text that ends up around that OR. Some callers pass "Store" as the parameter prefix and others pass "@Store"; I need to confirm the helper handles both. A test should pin down three cases: an empty list adds no SQL and no parameters, a populated list emits AND followed by an IN over one parameter per value, and prependAnd: false emits the IN alone.